The low-level helpers in Module1 for typed memmove copies, pointer dereferences, reallocation-guard cleanup and vector buffer replacement have short names such as bkx, bld, bmg, bnd and bno. These names say nothing about what the helpers do, so every call site has to be traced back to its body before it can be read. I want each group of helpers to carry one name that describes its job, with the element or guard type telling the variants apart. Their behaviour must stay exactly as it is. This is a readability change only.

Module1 holds several families of almost identical helpers. Each family has one copy per element type. The first family takes _First, _Last, _Dest and an allocator. It computes the byte distance as an int, calls memmove, and returns _Dest advanced by that many bytes. For wider elements the code shifts the count right and multiplies it back, and for bytes it adds the count directly. The second family just returns *_It. The third reads a buffer pointer at offset 4 of a _Reallocation_guard and frees it when it is not zero. The fourth, on vector_optimizer, vector_constraint and type_info, frees the old buffer and points the vector at _Newvec. Right now each copy has its own meaningless three-letter name, and that is the whole problem. Nothing here is wrong in behaviour. The code is just hard to follow.

I am going to give each family one shared name and let C# overloading separate the members: CopyMemmove, LoadPointer, ReleaseReallocationGuard and ChangeArray. All the parameter types are distinct pointer types (double*, float*, char*, byte*, long*, uint*, int*, ushort*, short*, plus the distinct guard and vector struct pointers), so each overload has a unique signature. The [In] and [Out] attributes play no part in overload resolution, but the signatures already differ without them. The other option the code suggests is a per-type suffix such as CopyMemmoveDouble. I prefer overloads because the families really are one operation over different types, and the existing summary already says the typed copies follow the same pattern. Overloads keep call sites short, and a wrong-type call still fails to compile.

There is one edge case to watch. A call that passes a bare null or an untyped 0 cast to pointer could become ambiguous once several overloads share a name. I need to check the callers for that and add a cast where one is needed. LoadPointer for std.__non_rtti_object** also joins the family, and it stays distinct because its parameter type differs. I am leaving the bodies untouched, including the truncation of the byte count to int, the (uint) cast passed to memmove, and the zero check before freeing in the guard and ChangeArray helpers.

Every caller of the old names has to be updated. The class is partial, so callers may live in other parts of Module1. I need to search the whole project for bkx, bky, bld, ble, blk, blo, blp, blu, blv, bma, bmb, bmg, bmh, bmm, bmn, bms, bmt, bmy, bmz, bnd, bne, bng through bnm, bno, bnq and bnu, and rewrite each call site. Because the new names are overloaded, the compiler will choose the right body from the argument type, so call sites only change their name. The nearby helpers that are not part of these families, like buv and the empty methods, keep their names for now.

The existing doc comments still hold after the rename. The one on CopyMemmove about overlap and the 2 GB limit, the guard comment about offsets 4 and 8, and the ChangeArray comment about element counts all describe the bodies, and none of them names the helper.

A test should pin down that behaviour is unchanged for several element types. CopyMemmove should return _Dest plus the element count and copy correctly when the ranges overlap. LoadPointer should return the stored pointer. ReleaseReallocationGuard should do nothing when offset 4 is zero. After ChangeArray, the first, used-end and capacity-end pointers should match _Newvec, _Newsize and _Newcapacity. A clean build is also the check that every renamed call site resolves to the intended overload.